Several local names in the game manager make the code harder to read than it should be. The camera-distance threshold is called minDistance even though objects beyond it are switched off, so it is really a maximum. The obstacle band loop uses maxPosition and maxPosition2 for two different things: the track's far end and the band's upper edge. A collection of instantiated obstacles has a singular name and is looped over with "i". A parameter is spelled floorOBject. I'd like these names to say what the values mean, with no change in behaviour, as part of a wider naming cleanup.

In the update path of ATPGameManager, every obstacle, and every student that is neither being thrown out by the Librarian nor Killed, is activated only when its x distance from the camera is strictly less than 14. The local variable holding that 14 is named minDistance. That name points the wrong way: the value is the cull threshold, and anything at or beyond it gets deactivated. I'll rename it cullDistance. The comparison stays exactly as it is, a strict "<" against the absolute x difference, so an object exactly 14 units away is still deactivated.

The obstacle placement loop is the part most worth fixing. maxPosition is the x of the last floor piece plus 39, meaning the end of the track. minPosition and maxPosition2 are the lower and upper edges of the current band. The bare "2" suffix makes it look as if maxPosition and maxPosition2 are two versions of the same quantity, and they are not. I'll use trackEnd, bandStart and bandEnd.

The loop logic has to survive the renames exactly. The while condition is checked before bandStart is advanced to the previous bandEnd. That means the last band begins at or past trackEnd. bandEnd keeps growing by 39 / ObstacleDensity each iteration. TryAddObstacle still gets the band edges in the same order. I'll also leave the comment about the 2.6-unit default band width alone.

Smaller fixes:
- In the slot placement branch, the result of Instantiate is a collection, so obstacleInstance becomes obstacleInstances.
- The loop variable i becomes obstacle. Nothing outside that foreach block uses that name, so it doesn't clash with anything.
- ObjectIsFloorCollider's parameter floorOBject becomes floorObject. C# callers pass it by position, so renaming it shouldn't break them. I still need to search for any named-argument use of floorOBject before I'm sure.

The same cleanup is happening in TrackGenerator, the AI-assist controller, TestAssetBundle, TutorialScreen and PopupInfo. This file stays limited to local and parameter renames. No public member changes, so serialized fields and reflection-based lookups are unaffected.

Since the change is meant to be behaviour-neutral, tests should confirm that nothing moves:
- An obstacle at x distance 13.9 from the camera stays active, and one at exactly 14 is deactivated.
- A student that is Killed, or is the Librarian's CharacterToThrowOut, is left untouched by the culling.
- With a fixed random seed, obstacle generation yields the same band boundaries and the same obstacle count as before, including the final band that extends past the track end.
- ObjectIsFloorCollider returns true for a floor's CollisionOwnerObject and false for any other object.
- The project compiles cleanly, which catches a missed occurrence of an old name.